The user-cloning form has three rough edges. When script creation fails for any reason other than an unsupported version combination, nothing is shown and nothing is logged, so the editor just stays empty with no explanation. If the target server is picked before any source principal, its database list stays empty even after a principal is chosen. And switching the source or target to a different server leaves the old connection open. Users should see the actual error, get the target database list once a principal exists, and the old connections should be released.

Right now, when UserCloneHelper.GetCloneScript returns an unsuccessful CloneResults, the code only reacts to the case where CloningException carries ProductConstants.ErrorVersionCombinationNotSupported. Every other failure falls through silently. The editor stays empty, so Execute and Save stay disabled, but the user has no idea why. I'll add a branch for any other non-null CloningException. It logs the exception with Log.Error and shows a message box that includes the exception's Message. The version-combination message stays as it is, and the "editor stays empty" behaviour is unchanged, so Execute and Save still aren't enabled. If CloningException is null on failure, there is still nothing to show, and I'll leave that alone.

The second problem is ordering. The method that fills the target database list checks ValidateSourcePrincipal first. If the target server is chosen while no principal is selected, that check fails and the list is left empty. Nothing refills it afterwards. The natural place to catch up is _SourcePrincipalCmBx_SelectionChangeCommitted. The designer wires it to SelectedIndexChanged, so it fires both for user picks and for changes made from code. There I'll call PopulateTargetDatabaseCmBx(TargetServer) under four conditions: a principal is selected, _TargetDatabaseCmBx has no items, TargetServer is non-null, and its State is ConnectionState.Open.

Checking for an empty list matters. It means I don't reload and clobber the user's database choice every time they switch principals. Checking that the connection is open avoids poking a closed or missing connection. The alternative would be to re-trigger the target server selection handler, but that would run its connection logic again, so calling the populate routine directly is narrower. I'll update the summary comment on the handler and the comment in the populate method to describe this.

Third, the source and target server selection handlers replace SourceServer or TargetServer with a new SQLhelper.GetConnection result whenever the server name differs, ignoring case, from the current DataSource. The old connection object is never disposed, so I'll call Dispose on it just before reassigning. It's worth checking that the property setters don't touch the old value after assignment. The setters reset related state, so they'd better not use the disposed connection. It's also worth checking that nothing else holds a reference to it. Reselecting the same server still skips both the dispose and the reconnect.

Tests should cover several cases. A non-version clone failure should produce a log entry and the new dialog with the exception text, and the editor should stay empty. Choosing the target first and then a principal should fill the target database list. Changing principals with a populated list should leave the list and its selection intact. Switching servers should dispose the previous connection, and reselecting the same server should keep it open.